In CHRandomPower, the slot-style spin tick and the glow-shrink phase are guarded by negated comparisons such as "not (buildupTime <= timeGap)". These are hard to read and easy to misread. I want them written as plain comparisons so the timing logic is obvious. Behaviour must stay exactly the same.

Today, Update adds deltaTime to buildupTime and fires RandomPow once "not (buildupTime <= timeGap)" holds. The shrink branch runs while countdownToKillGlow is set and "not (glowShrinkTime <= glowTimer2)". Each of these is a strict "greater than" wrapped in a negation. Readers have to invert the test in their heads, and the shrink check reads as if it were backwards. Writing them directly as buildupTime > timeGap and glowShrinkTime > glowTimer2 keeps the strictness. I must not slip to >= here, because that would fire a tick, or keep the shrink running, at exact equality. For ordinary floats the two forms agree. They differ only if a value is NaN: the negated form would then be true and the direct form false. deltaTime and these timers should never be NaN, so I accept that.

The backup variant of this class and the two createcircle scripts use the same negated pattern. Those cover placement bounds and the ball-count check. I'm rewriting them the same way so they stay consistent. A test should check that no tick fires when buildupTime equals timeGap exactly but one does just above it. It should also check that the shrink stops once glowTimer2 reaches glowShrinkTime.